The status rings don't stay the way the user set them. If I switch rings off with the Vision button and then rebuild around an asset from the asset browser, the new rings come back on. They also come back on after a restart against the same server, even though the button still reads "Rings Off". Assets that aren't placed on the site yet, such as a spare pump, get a ring floating with nothing to mark. A pump's status, and its motor's, visibly eases through in-between values instead of switching from 0 to 1. Rings should follow the user's setting and sit only on placed parts, and status changes should be clean on/off switches.

Right now PropertyDisplay adds each ring's registration to its list and leaves the RingThing component in its default state. The Vision button only acts on the rings it already knows about, so any ring built later is enabled no matter what the button says. The old test doesn't show this: it turned the rings back on before the asset-browser rebuild, then pressed the toggle again afterwards before it found no rings. Restarts fail in the same way. The setting has to be kept per server, but the server isn't known when PropertyDisplay starts up.

I'll fix the registration side first. When a registration's VisionOption is rings, I'll set the RingThing's enabled flag from Instance.RingsOn, so every ring built after a toggle picks up the setting. I prefer this to having the builder re-apply the toggle after each load, because rings can be registered from more than one build path. For restarts, ARDIServer will call PropertyDisplay.Init once the connection status becomes connected and no site is needed. That is the first point where the server's key exists, so the stored setting can be read there. The test scene setup has been calling LvVision with the rings option while building the scene. I'm dropping that call, probably because initialisation should now wait for the connection rather than run early. I still need to check that nothing else relied on that early call.

OptimisedEnvBuild adds a ring to every asset that has a digital. I'll return before the RingThing is created when the parent node has no "position" attribute. The Digital entry is still added first, so the asset's state is still tracked and only the ring is skipped. This changes the Running count from four to three, with the placed pumps and the motor keeping theirs.

The easing problem is in DynamicEnvBuild. For STATUS properties it builds the label string "|0=Off|1=On", but the variable is probably joined to the live source before any Format is set. The live source eases any value that has no label format, so a 0→1 change passes through fractions. I'll assign FoundVariable.Format = LabelString right where that string is built. The case that matters is a part bound to its own asset, like Pump P-102 and Pump P-102/Motor. Both should switch with no value between.

The test should cover each of these. It should check the valve ring's colour from the server and its x position against the valve's, and check that three rings show Running. Then it flips 4:7:status to the opposite of the pump's current value. It polls both the pump's and the motor's Running values, records whether either ever shows something other than "0" or "1", and asserts that never happens. Next it turns rings off, rebuilds around Valve V-201 from the asset browser, and waits until the build has finished and the feed tank is gone. A couple of frames later there should be no Open rings and no second toggle press.

Finally it reloads with prefs kept, sends SetServerAndAsset for the same server and asset 5, and waits for the build. It expects no rings and the button text "Rings Off". One press should then bring back exactly one Open ring. That last step confirms the setting was restored, not that rings were lost.